Two problems on the loading screen. While required assets download, the progress bar hardly moves and does not reflect how much has been fetched. It should glide towards the share of required files already downloaded. Separately, pressing Help three times and then tapping the hidden button opens the developer console and dev mode on any device. The console should open only on registered developer devices, whatever the help count. Players need honest download feedback, and the developer tools should stay with developers.

In the download branch of the loading GUI, progress2 is set to Mathf.Lerp(0, downloadedFiles / requiredCountt, Time.deltaTime). Because the start point is always 0, each frame yields only the target times a frame's delta, so the bar stays a sliver no matter how many files are done. The intent is clearly a smoothed approach, so I lerp from the current progress2 towards the fraction. That makes the bar ease towards the real share over about a second instead of resetting each frame. I leave the drawing and the debug label as they are.

For the hidden console button, the first branch already checks devDevices for SystemInfo.deviceUniqueIdentifier. But the two separate blocks keyed only on a == 3 turn on showDebug, Dev.devMode and Behind.devMode for anyone who pressed Help exactly three times. ShowHelp's comment describes that count as a way in by itself. I add the same device-list check to both a == 3 blocks rather than dropping the counter. That keeps the change small and leaves the help flow untouched. I also reword the comments in ShowHelp and above the button so they say the three-press path applies only on a registered device. Both duplicated blocks need the condition, or one still lets the console through.

A test should run a fresh start and sample loadingScreen.progress2 while the updater reports a nonzero required count. It should assert the bar gets well above a trivial value, say past 0.1, before assets are ready. The console gate would be worth a test too. It should check that three help presses on an unregistered device leave dev mode off.